Several gameplay and UI scripts still use meaningless local variable names such as obj1, obj2, obj, component, component2, num2 and localPosition2. In the hero inspire setup, for example, it is not obvious which instantiated object is the effect attached to the creature's tip and which is the halo attached to the creature's body. Please rename these locals to names that say what they hold, so the code reads clearly in review and debugging. Behaviour must not change: same objects, same parenting, same offsets and scales, same dictionary bookkeeping.

In the inspire routine two prefabs are instantiated one after the other. The first comes from inspire_effect_prefab. If inspire_effect_obj has no entry for other.NetId, it is stored there under that NetId, named after the prefab, parented to _creature.tip, placed at (0, 0.3, -0.1) and given the prefab's local scale and rotation. The second comes from inspire_halo_prefab and is handled the same way with inspire_halo_obj, except it is parented to _creature.transform at (0, 0.16, 0.1). The locals are called obj1 and obj2, so a reader has to trace each one back to its prefab to know what it is. I will name them inspireEffect and inspireHalo after the prefab each is created from.

This is a pure rename. I will not reorder statements, fold the two blocks into a helper, or touch the ContainsKey checks. The comment above the first Instantiate says the instance is created on every call even when this NetId already has one, and it still describes the code correctly after the rename. Any change to that instantiation belongs in its own change, not mixed into a readability pass. Both names are new in this scope, so nothing is shadowed.

The same treatment goes to the other scripts in this pass. In showPon, effectByName becomes ponEffect. In the goblin buff loop, component becomes goblin. The hit handling gets bodyCollider, damageInfo, attackerCollider, hitCenterX and similar names. The challenge intro UI's obj becomes introUIObject. All of these are local-only, so the compiler confirms every use is updated. No test should see any difference. A quick in-game check that the inspire effect and halo still appear at the tip and body positions is enough.